The scene driven by `chm_chu_087_S` has no test coverage, so regressions in its behaviour go unnoticed. I want a test that pins down three things. On start, the scene registers itself as the current scene and shows its introductory tip. Gas led into the third collection bottle is converted, mole for mole, into the expected product. When the user heats the glass tube above 100 degrees after its solid is nearly used up, the tip switches to a warning message. The scene is interactive and hard to check by hand, so this needs an automated check.

The test class already covers other experiment scenes, such as the one that parents charcoal under a bottle and checks its tag and position. Nothing exercises `chm_chu_087_S`. That scene wires together a test tube, a glass tube, a funnel, a flask, three collection bottles, a spirit lamp, an explosion object and a blackboard. Its logic runs from Unity lifecycle callbacks, so the only practical way to check it is to build a minimal scene under `TestHost` and step frames.

Building it means creating many vessels with the same boilerplate. Each vessel needs a `GameObject`, a `LabObjectChem` pointing at it, and a `LabMenu` with `iCount` of 12 and an `iMenuState` array of that length. Each container also needs a small `fMaxV`, and each vessel must be registered in `Lab3D.labObjs`. Repeating that seven times inline would swamp the test. So I will put it in a small static helper that returns the lab object and hands back the `GameObject` through an out parameter. That lets me assign straight into the scene's public fields, such as `gmeShiGuan` and `gmeBoLiGuan`, and keep hold of the `LabObjectChem` for the tube and the third bottle, which I need to drive later.

Order matters. The scene's `GameObject` has to stay inactive while I add the component and fill its fields. Otherwise its start-up code would run against null references. I activate it only after everything is wired. The scene probably looks up some objects by name rather than through fields. That is why the test needs a camera named "238", a particle system under an object named "97242", "810" objects carrying `CanBeFired_S` under the tube and the flask, and a child "97256" under the blackboard. I should still check that set against the scene code to confirm it is complete. The scene reports through `_MessageTiShi_S`, whose `title` and `message` are `Text` components, so the file needs `using UnityEngine.UI`. The chemical lookups also need entries. I will register the involved substances in `ChemCommon.all_yp` and the reaction names in `ChemCommon.all_fcs` after `Lab3D.Init1()`.

The first assertion group runs after one frame. `Lab3D.currentSceneName` should be "96906" and the tip text should be "97278". That pins the start-up behaviour without my needing to interpret the keys.

For the bottle, I add 0.2 mol of "26430" to the third bottle's container and step one frame. The gas should be gone entirely, and "97434" should hold 0.2 mol. I compare the product to four decimal places because float arithmetic in the conversion may not give exactly 0.2. The zero check on the consumed gas is exact, which encodes the intent that the scene clears it fully rather than leaving a small remainder.

For the warning, I set the tube's "96208" mass to 0.5 and its temperature to 120. Then I step three frames rather than one, because the scene may need more than a frame to notice the state, for example if the check runs after an update of the burning state. I then expect the tip text to read "97564". I should confirm against the scene that 0.5 falls on the "nearly used up" side of whatever threshold it uses. Otherwise the test would pass or fail for the wrong reason.